In the media dialog, picking a picture with Browse should show it in the preview, but on Mono it does not. The program gives the interactivity's picture folder with backslashes, and the preview cannot load a path written that way there. The picture should show at its real size on every platform, wherever the folder is.

The media dialog also needs tests that pin down its behaviour. The sound file dialog should offer only the sound types the dialog lists. Browsing for a picture that is already in the gallery should ask before replacing it. Answering No should leave one entry.

When a picture is chosen, the preview code in Utils shows the preview box and brings it to the front. It then sets psForm.ImgPicPreview.Image from Image.FromFile(mgstrPicturePath & psFileName), and finally ends and hides the progress bar. mgstrPicturePath comes from the program with backslash separators and a trailing backslash. That works on Windows. Under Mono, Image.FromFile does not resolve a path built with backslashes, so the picture does not load and the user sees no preview of the file they just picked.

I want the smallest fix that leaves the rest of the program alone. Rewriting mgstrPicturePath into platform form where it is set would affect every other place that joins strings onto it with a backslash. I would have to audit all of them. Path.Combine at this call does not help either, because the folder string itself already contains backslashes. So I normalise only the string passed to Image.FromFile, replacing each backslash with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. On Mono it gives a path the loader can read. I add a short comment so nobody later removes the Replace as redundant.

The Replace acts on the whole string, so a backslash inside the file name would also be turned into a separator. That is a rare name on Linux, and I accept it here. The copy into the gallery and the "already in the list" check are separate code, and this change does not alter them. The tests should still exercise both, so that the preview fix is not only checked alone.

For sound I extend the existing test. The file dialog answerer already handles the browse step. Before it picks the file, it also records the text of the file dialog's combo box that contains "(*.". The test then asserts that the text is exactly "Sound files (*.mp3;*.ogg)", so the offered types match what the dialog lists. The existing assertions on the preview label, the attribute value, the text box and the copied file stay as they are.

For pictures I add a new test that opens ImageHotspot.xml on its "Image" screen. It deliberately sets Utils.mgstrPicturePath to a fresh folder under WorkFolder, written with backslashes and a trailing backslash, just as the program gives it. It saves a 20 by 10 PNG named mars.png in the work folder. Hotspot Image's button opens the media dialog. Inside it, Browse is clicked twice, each time answering the file dialog with the same picture. After the first browse, the test records the size of ImgPicPreview's image. It must equal 20 by 10, which proves the backslash path loads. The second browse should raise the question "A file with this name is already in the list. Do you want to replace it?". The nested answerer replies No to it.

The test then reads lstGallery's item count, which must be 1. The outer answerer closes the media dialog with Cancel, and CloseEditor runs in Finally. To capture the question's text I read Mono's MessageBoxForm through its non-public msgbox_text field with reflection. The test asserts the collected messages equal exactly that one string, so an extra or missing prompt also fails. The same callback calls AnswerFileDialog on every dialog it sees. That helper probably ignores anything that is not a file dialog, which I should confirm.